The joystick misbehaves in two ways. With the mouse, holding the button down after a double press keeps registering new taps, so the double-tap action fires again instead of the stick just being driven. With touch, a second finger landing outside the stick area resets the joystick the first finger is still steering. A held press should count as one tap, and other fingers should leave an owned joystick alone.

In the mouse path, a tap is recorded whenever the pointer is inside areaAvailable and lastFingerId is -1. That holds on every frame the button stays down, so each frame moves tapTime into lastTapTime and stamps a fresh tapTime. A press held after a double press therefore looks like repeated double taps, and whatever the double tap does runs again. A touch only counts when it begins, so I make the mouse match by also requiring Input.GetMouseButtonDown(0). The test should hold the button after a double press, check that camera fov stays at 30, and check that outputForce follows the drag.

In the touch handling, the else branch calls Reset() for any touch that misses the button area, even when another finger owns the stick. I only reset when lastFingerId is -1. When nothing owns the stick, the reset and the isResetPreviously flag work as before. A test should hold finger 3 on the stick, add finger 4 at another spot, and expect the angle, force and lastFingerId to stay the same.